The status window can't be dragged with the mouse while the app is not connected. Moving it also doesn't update the app's stored window position. The window should be draggable whenever it is not connected, and the position it is dropped at should be kept.

Today the window's constructor sets up the hotspot control but never connects mouse input to the app. The app's OnMouseLeftButtonDown and OnMouseLeftButtonUp handlers exist, but they only cast the sender to a Window and then do nothing. OnApplyTemplate seeds GlobalWindowTop and GlobalWindowLeft once and nothing refreshes them afterwards. To fix this I subscribe the window's MouseLeftButtonDown and MouseLeftButtonUp to those app handlers in the constructor. I unsubscribe in OnClosed so that the closed window's events no longer hold references to app_. The handlers live on the app because the IsConnected check and the stored position already belong there.

In the handlers, a press calls DragMove only when the button is pressed and the app is not connected. DragMove returns after the release, and that release raises no MouseLeftButtonUp, so the down handler records Top and Left itself. It does this by calling the up handler directly, with isPressed_ as the guard. A test should check two things. A drag while disconnected updates GlobalWindowTop and GlobalWindowLeft. A press while connected leaves the window and the stored values unchanged.